The grid partial class refers to backing state such as FColCount, FRowHeights, FInplaceEdit, FOptions and FTopLeft, but nothing in the class declares these fields, so it does not build. The grid's state needs to be declared so the class compiles and its members can read and write it. The same kind of gap exists in several other VCL partial classes.

The class's methods and properties use a set of F-prefixed state fields, for example FAnchor, FCurrent, FColWidths, FGridState, FSizingIndex, FTabStops and FTopLeft, plus a Disposed_ flag. Nothing in this partial declares them, and they are probably not declared in any sibling partial either, which would explain the compile errors. I will declare them at the top of the class with internal visibility. Private would work for members inside this class, but internal also lets the other Borland.Vcl types reach the fields directly, which they probably do. I am doing the same for TControl, TCustomPanel, TPopupMenu, TBitmap, the dialogs, TToolBar and other classes. TScrollBox and TCustomPanel each get their own FBorderStyle, so those names must not collide with anything inherited.

The types matter. The width and height fields are int[], FInplaceEdit is TInplaceEdit, FHitTest is TPoint, and FOptions is TGridOptions. Each one has to match how the existing members use it. I still need to check that no other partial of TCustomGrid already declares any of these names, because a duplicate declaration would fail to compile. The main test is that the project builds. After that, a smoke test that creates a grid, sets ColCount and RowCount, and reads ColWidths back would show the new fields are actually wired to the properties.